When an online race ends, the finish screen can show the wrong place. Right after finishing, the place text is built before the finishing order settles, while the win or loss title is chosen after it settles. The two can disagree, and the displayed place should match the settled result.

In EndRaceCorotine I set isFinish, then immediately build statusDescription from PhotonManagerGame.GetMyTop(). Only after that comes the 0.1 second wait, whose comment says it exists to let the finishing order settle before the win or loss title is picked. So the title after the wait sees the settled order, but the place string does not. A finish that arrives during the wait, possibly one reported late but with an earlier time, can shift myTop. In that case the text shows one place while isToFinishWin reflects another.

The simplest fix is to build statusDescription after the yield, next to the title logic, so both read the same GetMyTop() value. I'm not adding a second wait or recomputing the text later. The comment needs rewording to cover both the place and the title. SendFinishRPC is being changed to count finishers up to the local time, so the place itself is right. A test should start a race with several peers, report an earlier finish late, and check that the place text matches.